When the trump source popup is closed and opened again from the evolve cost item's add button, the second opening should list the item's sources exactly as the first did. Users who reopen the popup should see the same source rows and be able to click them.

The source view finds the grid under "info/fb/ScrollView/Grid" and, for each of the eleven prefab rows named "0" to "10", adds a TrumpSourceItem to itemList. The popup is probably destroyed on close and rebuilt on the next open. itemList, however, is never cleared before it is filled. So on a second opening the new rows are appended after the entries from the destroyed layout. SetFBInfo then fills and hides rows by index, and the early indices still point at the dead rows. The rows the user sees are probably left stale or hidden. The simplest fix is to clear itemList before it is refilled, because the list should only ever mirror the current layout. Dropping the list when the view closes would also work, but it depends on every close path, so I prefer clearing at build time.

The test should go further than the existing flow. It closes the popup with btn_close and asserts that TrumpSourceView is no longer opened. It then clicks the cost item's add button again, fetches the fresh transform, and asserts that the row "155" under the grid is active. After that, the existing click-through on that row continues against the reopened popup, so navigation from the second opening is covered as well.